The pending customer PO page misbehaves in three ways. When a session expires, a postback such as changing the principal dropdown does not send the user back to the login page; the page carries on or errors instead. An employee with designation "E" sees no open POs for a principal, although the data exists. Switching to a principal with no pending POs leaves the previous principal's rows on screen. Each case should work: return to the index page, list the POs, and clear stale rows.

In `Page_Load`, the session guard sits inside `!IsPostBack` and redirects only when both `Session["Admin"]` and `Session["User_id"]` are null. A postback after the session lapses therefore skips the guard and runs the handlers with missing session data. A first load with only one of the two keys null also gets through, and when the null key is `Session["User_id"]` it then fails on `Session["User_id"].ToString()`. I am moving the check above the `IsPostBack` test and changing it to `||`, so any request without both keys goes to `~/index.aspx`. The AddCustomerPODetails page has the same guard and gets the same fix.

The listing query for the restricted designation builds `c.CrCity in(" + arr_city + ")`. Here `arr_city` is the empty string, so the SQL ends up as `in()`. That is invalid, and the employee sees nothing. I could fill in a city list, but nothing in that branch supplies one. So I will append the city filter only when `arr_city` is non-empty and otherwise leave it out. The equivalent query on the add page with `str` needs the same treatment.

The branch near the end of the handler calls `BindGrid2()` and shows `Panel2` only when its condition holds. When the condition fails, nothing rebinds, and the grid probably keeps the previous principal's rows. Calling `BindGrid2()` in an `else` refreshes it.

The tests should pin down three things:
- A postback with a dropped session lands on `/index.aspx`.
- Selecting an empty principal after a populated one no longer shows the earlier PO.
- An employee of designation E sees the open PO on both pages.